The level-select and achievement screens name their save-data locals vaguely or inconsistently. In the level screen, `flag` holds the previous level's saved result and `Score` is written in PascalCase like a type. In the achievement screen, `flag` means "achievement earned" and `isNew` holds the suffix for the locked art. These names hide what the values mean and make the unlock logic hard to follow. The wanted outcome is clear, conventional local names. Behaviour, saved keys and visuals should stay exactly the same.

When the level screen loads, it reads the saved level index, which defaults to 8. It also reads the saved result of the level before it, which defaults to 0, and stores that in a local called `flag`. That value then decides whether the next level shows as unlocked but not yet won, when it equals 1 and the level is one past the index. `LoadLevelScore` stores the saved map score in `Score`, with a capital letter, and switches on it to pick a frame key. In the achievement class, `flag` is the result that decides whether an achievement unlocks. `isNew` holds either "" or "-h", which is really the suffix for the locked art and has nothing to do with newness.

I'm renaming these to `prevResult`, `score`, `unlocked` and `lockedSuffix`. I'm doing renames only, not restructuring. The conditions stay as they are: `prevResult == 1 && (i - index) == 1`, the `score != 0` guard, and the loop bounds in the achievement checks, including the exclusive bound on 15 in case 4. Rewriting any of that would mix a behaviour risk into what should be a purely cosmetic change.

These are locals, so no callers are affected. I still need to check that each renamed variable is used consistently through the rest of its method, especially every later read of `unlocked` in `CheckedAndUnlockAchievement`. All PlayerPrefs key strings must stay byte-identical so saved data keeps loading. A regression test should pin down the unlock states and frame keys for a fixed set of saved values, before and after the rename.